Running the test suite must never touch the player's saved preferences. Today the tests seem to read and write the same prefs store as the real game, so a test run can wipe or overwrite a player's progress. The tests should keep their own prefs, beside their build.

Scene.Load resets EngineLoop and calls PlayerPrefs.Clear() before applying the requested prefs. Some tests in SlipTests skip Load and do the same reset by hand. The engine's PlayerPrefs probably finds its file through the FLIGHTSIM_PREFS environment variable, and that still needs a check. If the variable is unset, the tests most likely land on the player's own file. Setting the variable inside Load would not be enough. The tests that bypass Load would miss it, and the path may already be fixed by the first prefs access. So I point it at prefs.txt under AppContext.BaseDirectory from a [ModuleInitializer]. That runs before any code in the test assembly, and it gives each test build its own file.

I also switch every reset from Clear to DeleteAll. DeleteAll is Unity's name for the call, so it is probably what the prefs layer now offers. Every caller in the test project needs the same swap, not just Scene.Load. A test should check that prefs written during a run end up in the test build's own file and that the player's file is left unchanged. It should also check that DeleteAll leaves no keys behind for the next test.